The player's distance to the top edge of the camera view is computed wrongly: it is only found when the top plane lies below the player, so it is normally missing. The top distance should be measured upward, just as the bottom one is measured downward, so edge checks work.

The code builds four rays from player.Sprite.Body.Position, among them rayUp, rayDown, rayRight and rayLeft, and intersects all but rayUp with a plane of MM25DGame.Instance.Camera.BoundingFrustum. The top distance, dist, is taken with rayDown against the Top plane. A ray only meets a plane in front of it, so that intersection returns a value only when the top plane sits below the player, which is backwards for a player inside the view. The existing comment even admits that both vertical distances use the down ray. Since rayUp is already built nearby, the fix is to use it for the Top plane and rewrite the comment to say Top uses the up ray and Bottom the down ray.

Intersects returns a nullable float, so whatever reads dist probably already handles null and needs a look to be sure it now gets values in the usual case. A test should place the player inside the frustum and check that dist is non-null and equals the distance up to the top plane, while dist1, dist2 and dist3 stay as before.